When a batch of report rows is saved, edited rows are treated like new ones and inserted again instead of updating the existing record, which leaves duplicates. Also, deleting a row during the same batch save opens its own connection and transaction and then closes the connection, cutting the surrounding save out from under it. Edited rows should update in place, and deletes inside a batch should run within the batch's existing connection and transaction.

In the batch loop, the RecordStatus.Change case currently calls AddReport(tmpInst), the same insert path used for new rows, so an edited report becomes a second row. The comment already admits the returned id is dropped. I want Change to go through the update procedure instead, which I believe UpsertTable(ref tmpInst, PhdAdoClass) handles. I still need to check that it picks the update procedure when the instance carries an existing id. The slot is then written back with workList[inx] = tmpInst as before, so the ref argument lets any changes flow back.

DeleteReport always calls openConnection and BeginTransaction, and its finally ends any active transaction and closes the connection whenever the state is not Closed. Inside setAll that means a delete either collides with the caller's open connection or ends the caller's transaction early, and the later rows then run outside it. I'll use a local flag, set only when DeleteReport opens the connection itself (state not Open). The finally then runs its cleanup only when that flag is set. This keeps standalone calls working unchanged while letting the batch own the lifetime. The catch block's behaviour stays as it is. Tests should check that an edited row updates without adding a record, that a batch with a delete in the middle leaves the connection open and the transaction active for the rows after it, and that a standalone DeleteReport still opens, commits and closes.